The ship database test only runs whole SQL literals, so the WHERE, AND and ORDER BY pieces the code appends to its queries are never checked against the database. Those filters should be exercised too, joined to the query they extend.

Right now the extractor skips any literal that doesn't start with a statement verb or doesn't mention a DV_ table, DUAL or IMAPFOLDER_. It also fills the mail templates' @where with WHERE 1 = 1, so no real filter is ever run. Run alone, a piece is not valid SQL. So I join each one to the last statement in its file, or, when a piece uses the do or di alias, to the matching outbound or inbound @where template. I skip pieces that have neither.

In this test file, the query at ListUserMailQuery.cs:28 is already in CannotRun because of its trailing comma before FROM. Its Days filter at line 34 and its ORDER BY at line 38 now build on that broken SQL, so they need entries too. I also raise the floor from 250 to more than 270 statements. That way the test fails if the pieces stop being picked up.